The health-check summary builds one row per category (Wireless Drivers, Skins, Plugins, Cellular, Miscellaneous). Each row's red cross or green tick is chosen from a local boolean whose name says nothing about what it holds. When reading this block you have to go look up what CheckPending returns to learn that a true value means "something is still pending" and so gives a red cross. The wanted outcome is that the block reads plainly at a glance, with the behaviour left exactly as it is.

Right now the method selects the rows of one category from dt with a "like" filter and passes them to CheckPending. It keeps the result in a single local named isTrue and reuses that same variable for all five categories. When the flag is true the row gets GUIContext.ActiveSkin.IMAGES_RED_CROSS, otherwise IMAGES_GREEN_TICK. The name isTrue tells you nothing. A reader cannot tell whether true means healthy or not without jumping to CheckPending. That matters more here because the branches map true to the red cross, which is easy to misread as inverted logic.

The fix is only a rename to isPending. It matches the function that produces the value and makes "pending → red cross" read naturally. I considered more. The five blocks are nearly identical and could be folded into a loop over category names, or a small helper could return the image. But that changes structure and adds risk, and it is not what is asked. The asked-for change is about legibility of the existing code, so I keep the scope to the name. I also keep the single reused variable rather than making five locals, so the shape of the method stays the same.

Every use has to change together: the declaration in the Wireless Drivers block and the four later reassignments and conditions. If any are missed the code stops compiling, so the compiler catches a partial rename. The variable is local, so nothing outside this method is affected. Since behaviour is unchanged, a test should pin down that a category with pending rows still yields the red cross and one without yields the green tick, for each of the five categories.